Bulk request-to-pay file validation misbehaves when it runs on several threads. Sometimes the master record is finalised more than once, or never, because the "all rows done" check fires at the wrong moment. A row whose wallet account is missing can crash validation with a null reference. The "same account" check overwrites a shared sender-name setting as a side effect. A non-numeric TerminalLabel throws instead of being reported as invalid, and the shared terminal cache is read and written unsafely across threads. Validation should finish exactly once, report bad rows cleanly, and leave shared state untouched.

Today, ValidateFileContent splits the rows of _R2PList across a number of worker threads, set by the ThreadCountBulkR2PValidation configuration value. Each worker dequeues items from q and validates them. The step that finishes the master record reloads it with BulkR2PMasterDBHelper.GetBulkR2PMaster, and it runs when a worker sees q.Count == 0. But the queue empties as soon as the last item is dequeued, not when the last item has been processed. Several workers can see zero at the same time, so the master update can run twice. It can also run while other rows are still being validated, so the valid and partially-valid results would be incomplete.

To fix this I want a counter that records completion rather than dequeueing. I'll declare processedCount next to countValid. After each item, whether it succeeded or hit the catch block that logs the exception, I'll call Interlocked.Increment on it and compare the result to _R2PList.Count. Exactly one thread sees the final value, so finalisation runs once and only after every row is done. Because the increment sits after the try/catch, a row that fails still counts. One thing still needs a look: if _R2PList were empty, no worker would ever reach that line. Probably an empty file is rejected earlier, but I should confirm it.

In row validation, the self-account check dereferences walletAccount.MobileNumber without first checking walletAccount for null. I'll add a null check so a missing wallet simply skips the comparison. The message append currently assigns the text to MwServerConstants.SenderName and appends the result of that assignment. That silently changes a shared value every time a row fails this check, so I'll append the string literal directly.

For TerminalLabel, the current code calls decimal.Parse twice after checking only for a blank value, spaces and a length over 18. A label that isn't numeric throws. I'll add decimal.TryParse to the invalid condition so the row gets the existing "TerminalLabel not valid." message, and reuse the parsed terminalIdValue in the lookups. terminalList is shared by all workers: it is read with Any and FirstOrDefault and added to after a fetch through TerminalDBHelper. I'll wrap both the lookup and the Add in lock (_lock). I'll leave the database call outside the lock so workers don't wait on each other's I/O. Two threads might fetch the same terminal and both add it, which is harmless for a FirstOrDefault lookup.

Tests should check the following. With several threads and many rows, the master finalisation runs exactly once and sees every row's result. A row with no wallet account is handled without an exception. The same-account case leaves SenderName unchanged. A non-numeric label such as "ABC" is reported as an invalid TerminalLabel rather than throwing.